In the person-id transmission code, the local names are misleading. The PersonIdCastingCompletor instance is called `builder`, although it completes casting ids rather than building anything. The loop variable over news items is called `news1`, which sits next to the `news` collection and is easy to misread. Please give both clearer names so the logic is easier to follow, without changing any behaviour.

Trasmet creates a CineBot.Parser.Builders.PersonIdCastingCompletor and stores it in a local named `builder`. Its only use is `Complete(person, local)`, which fills in missing participant ids on a movie and, on success, triggers `_movieUpdater.Update`. Further down, a foreach walks the `news` collection with an item named `news1`, checks whether any of its Persons lack an Id, and matches links against the current person. I will rename `builder` to `completor`, which matches the type name and its Complete method, and rename `news1` to `newsItem`. Both are purely local renames. The public method name Trasmet and the IPersonIdTransmetor interface stay as they are, so implementers and callers are not affected. The interface's comment about spelling matching implementers is being trimmed in a separate edit.

Since nothing else references these locals, no other code needs to change. The closure in `newsItem.Persons?.ForEach` captures only `person` and the lambda parameter, so renaming the loop variable does not alter capture semantics. A test would only need to confirm behaviour is unchanged. Movies missing participant ids are still completed and updated each time completion succeeds. News items whose persons match by link still get their ids, with the collection written at most once per person.